Several test classes set up a starting save on their own: start a new game, edit the save, store it, restart in Camp. CampJobs has its own Kobold-seeding helper and summon taps. OptionJobs has a summon sequence that differs slightly. BattleJobs and CampRules repeat the same idea again. The copies have drifted, for example in whether a summon first taps the units tab, so a change in how Camp starts means edits in many places. I want one shared way to seed a save and to summon, used by every suite, with each test keeping its current meaning.

Right now CampJobs has two private helpers. The first is a `Summon` array of three taps. The second is `Kobolds(params int[] lvs)`, which starts a game and creates a kind-20 Chara per level. It also calls `Save.IncSuuReki(20, 0)` for every unit, puts only the first unit into deck 1, saves, and returns the folder. Other tests do the same thing by hand: `Play.Start()`, set a few Save fields, `Save.SaveDt()`, `Play.Start("Camp", dir)`. OptionJobs keeps its own `Summon`, which starts with "Camp._tabs 1". CampRules uses a `Kobold(0, 4)` helper. BattleJobs uses `Battle.Seed` and `Battle.Won`. These are all the same job written in slightly different forms.

I'll move this into the shared `Play` class. `Seed(int[] kindLv, Action more)` takes kind and level pairs, places each unit in slot i of deck 1, runs the extra seeding, saves, and restarts in Camp. `Won(area, n)` marks the first n stages of an area as won once. `Summon` is the three taps without the tab switch, because a new player's Camp already opens on the units tab. I'll also pull the new-player reset out of `Start` into `NewPlayer()`, so the table load and cleared save can be reused. I'm choosing a flat pair array over extending the Kobold helper because the battle tests need mixed kinds, and `Battle.Seed` already used that shape. That makes `Play.Seed` a drop-in replacement there.

There are edge cases where the old helper's behaviour differs from the new one. `Seed` does not call `IncSuuReki`, so the research tests that depend on a Kobold history now call `Save.IncSuuReki(20, 0)` once inside the seeding action. The old helper bumped it once per Kobold. I need to check that the research offer for two level-4 Kobolds does not depend on that count being 2. `Seed` also puts every unit into deck 1, while `Kobolds(1, 2)` left the second one in stock. The filter test therefore resets `Save.decks[0][1]` to 255 so that the stock filter still finds only LV 2. Seeds with no units take an empty array. The item-drop and achievement tests move their stage wins into the seeding action. The achievement test can use `Play.Won(0, 7)` directly, because it sets exactly `suuWin = 1` for the first seven stages.

OptionJobs loses "Camp._tabs 1" from its summon. That is only correct if every caller starts from a fresh Camp on the units tab. NetLoad, DeleteAll and the autosave test all call it right after `Play.Start()`, so the units tab should already be showing. CampRules and BattleJobs each drop an import they no longer need (UnityEngine and System respectively). BattleJobs switches to `Play.Seed` and `Play.Won`, so `Battle.Seed` and `Battle.Won` probably become unused, and the battle helper file still needs a look.

The test `CampResumesAnInterruptedSurvivalStraightIntoBattle` depends on `Kobolds(4)` and on survival state. I'll take it out of CampJobs. It is about battle resumption, so it probably belongs with the survival tests in BattleJobs, written with the shared seed. I still need to confirm it ends up there. I also notice `ManualTurnsMove…` assigns `s` from the auto tap and never reads it, so I'll drop that assignment.

The tests themselves pin down the behaviour. Every assertion should pass unchanged against the new seeding. That covers the LV 2 stock filter, "Start research" on cell 21, the Magic Core place text, the added stock slot, the "1 / 220" badge count, and the leaderboard score of 900. If any of them fail, it is a sign that Seed's deck placement or the missing per-unit history changed what a test actually sets up.